The new text log watch editor needs to check file-name and sub-folder patterns as regular expressions. It should report an unparsable expression the same way the existing form already does. Today that check sits inline in one form's validation, so the editor can only copy it.

Right now the validation builds a Regex from textRegularExpression.Text inside a try. If it catches an ArgumentException, it calls ErrorMessage(5702, ex.Message), focuses the box and returns false. I want to move only the parse into a public static method that returns the exception message, or null when the pattern parses. This form then does exactly what it does today with that string. I am not moving the whole check, with its message and focus, into a shared method. The text log editor has its own controls to focus, and probably its own message numbers and conditions, such as checking the pattern only when the regular-expression radio is chosen. Returning a string leaves all of that to the caller. The method is static because the other form never holds an instance of this one.

On edge cases, an empty pattern constructs fine and gives null, so the required-text check in front of it still matters. A null argument throws ArgumentNullException, which is an ArgumentException, so it returns a message rather than crashing. A test should check that a plain pattern gives null, that something like "(" gives a non-empty message, and that this form still shows 5702 with that text.